A fighter that lands on a trap can survive if Jump is pressed in the same frame. It is marked dead, but the frame goes on, and input or grounded checks can move it into another state. A death detected during a state update should end that frame's handling, so the fighter reliably dies.

In each of the four movement states I look at (the one calling checkAttack, the one checking !controller.isGrounded, the jump state waiting for moveDirection.y < 0, and the one checking controller.isGrounded), the update calls move(), then calls setState(STATE_DIE) if isDead, and then keeps going. The rest of the branch still runs: checkAttack, grounded checks, the jump-end test. Any of these can call setState again in the same frame and overwrite STATE_DIE. That is how a trap under a standing fighter fails to kill it when Jump is pressed.

The smallest fix is to return right after setState(STATE_DIE) in each of these branches, so nothing later in the frame can override death. I could instead guard every later transition with !isDead, but that is fragile and easy to miss in new code. I still need to confirm that returning early skips nothing that must run every frame, such as code after the switch. A test should put the trap under a standing fighter, press Jump1 that frame, run a couple more frames, and assert that the fighter ends up dead, with its y at the expected value rather than airborne.